Our command classes, including the document list, upload, rename and activity list commands, call a static helper class named ErrorContext for general chores. These include empty-string checks, URL encoding and decoding, converting inputs to ints and booleans, tracing inputs and one-time per-context setup. Most of these have nothing to do with errors, so the name misleads anyone reading or extending a command. I want every command to call these helpers through a class with a plainly general-purpose name. Each command must keep behaving exactly as it does today: the same URLs, the same defaults, the same outputs.

Today the list command's Execute starts by checking ErrorContext.IsInitialized and calls ErrorContext.Initialize(context, null) only if setup has not run yet. After that, almost every line that builds the feed URL goes through ErrorContext. IsNullOrEmpty decides whether folderid, foldername, doctype, title, the modified dates, owner, writer, reader and query are applied. UrlEncode wraps the resolved folder id and the free-text filters. ToInt reads maxresults, and ToBool with a false default reads titleexact, showdeleted and showfolders. The paging loop also ends on an IsNullOrEmpty test of pageUrl. None of these calls reports or records an error. The class name reflects one concern, while the class actually serves as the project's general helper.

That mismatch is the whole problem. Someone looking for a string or conversion helper will not look inside a class called ErrorContext. Someone reading the command will think that null checks and encoding are tied to error handling. The fix I want is a straight rename of the call site to a class named Util, with every method name and argument list unchanged. The same swap has to be made in the upload command, in the rename command's Execute and ExtractId (which uses UrlDecode), in the activity list command (which uses IsTraceEnabled and TraceInputs), and in the paging output code that calls the two-argument ToInt overload with a default of 0. Other command files probably call it too, so a project-wide search for the old name is part of the job.

The code suggests other approaches. I could keep ErrorContext and add Util as a thin forwarder. I could also split the helpers by concern into string, conversion and tracing classes. A forwarder leaves two names for one thing, and new code would keep picking the wrong one. A split would force me to decide where Initialize and the trace helpers belong, and it would touch far more than call sites. A one-for-one rename keeps each call readable and easy to check: only the qualifier changes.

The edge cases come from overloads and defaults, not from logic. ToInt is called with one argument here and with two elsewhere. ToBool takes an explicit default, and IsInitialized/Initialize depend on state that must stay shared across commands run in the same context. If that state lived on the old class and the new class ends up holding a separate copy, the "first command sets it up, later runs reuse it" behaviour described in the comment would quietly break. Whether Util already declares every one of these members with matching signatures and shared initialization state still needs a look before I change call sites.

While doing the rename I have to avoid any behaviour change. The folder-id cut at the last "/", the maxresults branch that caps a page at max-results=100 when the value is above 100, and the doctype matching all stay as they are. Only the qualifier on each helper call moves, and the surrounding comments stay accurate.

A test should pin down the URL the list command builds for a fixed set of inputs. That set should cover a folder id given as a path, a folder name, maxresults above and below 100, the boolean flags, and an encoded title. The test should also check that a second Execute in the same context does not re-initialize. Matching checks for the upload, rename and activity list URLs would confirm that the other call sites were converted correctly, and a build with no remaining references to the old class name confirms the sweep is complete.